Saving a table through the BLL update methods sends each added, modified or deleted row to its stored procedure one at a time over a single connection. If any call fails partway through, the rows sent before it are already in the database, yet the table keeps every row pending. A retry then writes those earlier rows a second time. A save should be all-or-nothing: either every pending row is written or none is, so retrying after a failure is clean.

Right now both update methods in this file open a connection, loop over MyTable.Rows, build a stored procedure command for each row state and run it. They call MyTable.AcceptChanges only after the loop ends. If a command throws, AcceptChanges is skipped, which correctly keeps the row states. But nothing undoes the statements that already ran, so the database and the in-memory table disagree, and the next call resends the early rows. The comment next to AcceptChanges says exactly this. I want one DbTransaction opened right after connection.Open. Every command's Transaction is set to it, including the per-row commands created inside the loop in the first method. Commit runs immediately before AcceptChanges. I am not adding an explicit rollback. An exception skips Commit, and disposing the connection should roll back the open transaction. Whether disposal happens on every path in these methods still needs a check against their using or finally blocks. Catching exceptions here would change the current behaviour of letting failures reach the caller.

The same pattern applies to the other BLL update methods, and their comments that describe partial writes need rewording. Commit must come before AcceptChanges, so that a failed commit still leaves the rows pending. A test should make a later row's procedure fail. It should then assert that the earlier rows are not in the database, that the row states are unchanged, and that a retry writes each row exactly once.